The controller images we send to the DSP can describe their contents wrongly. A time limit that is switched off is still written into the limit section, even though it is left out of that section's count. The first shock profile header also states a size based on the raw point count rather than on the points actually copied, which can be padded. Every header size and count should match the bytes written, so the controller reads the image correctly.

In the limit writer, the loop over limits0 writes every SpiderChannelLimitList it sees. Time limits with no elements go to the tail region, and everything else goes to the main region. The counting pass earlier in that method probably already skips time limits whose IsChannelEnable is false, so the records written exceed the count. I'll confirm against that counting code, then skip exactly the same case at the top of the loop: IsTimeLimit and not IsChannelEnable. I won't drop all disabled limits, because only time limits are excluded from the count, and widening the skip would open a mismatch the other way.

For the shock profiles, both builders set header.nTotalSize from shockProfile.realPointL.Count. The payload, though, comes from GetProfileBuffer or GetProfileBufferForShockOnRandom, and the code treats those buffers as one 4-byte value per element. The existing comment assumes the two lengths are equal, but the buffer is probably padded to an even count like the limits, so an odd point count breaks the size. I'll set nTotalSize after the buffer is fetched, as 32 + hdata.Length * 4. In the random variant that is the same formula already used for n, so the header and the allocated buffer agree. A test should build a profile with an odd number of points and check that nTotalSize matches the copied data. It should also check that a disabled time limit adds neither a count nor a record to the limit section.